Several test classes each carry their own workaround for a Mono problem: once HttpContext.Current is set, System.Net reads its settings from an absent web.config and every later web request fails. Any test that resets the database should be able to call TestHost.NewDatabase alone and still make web requests, without copying this workaround.

There are two copies of the workaround now. RoomCodesTests has a private NewDatabase. It clears HttpContext.Current, sends a real request to the test server's "/warm-up" path while swallowing WebException, and then calls TestHost.NewDatabase. The payment-transaction test file has an internal WebRequestsWarmUp helper. It clears HttpContext.Current, runs ServicePointManager's class constructor and creates a WebRequest without sending it, then calls TestHost.NewDatabase. PaymentTransactionTests, CrsApiFunctionsTests and PayGatePaymentTests use that helper. Both copies fix the same cause. On Mono, System.Net reads its configuration once per process, and if HttpContext.Current is set when that happens, the lookup goes to a web.config that is not there. The RoomCodesTests comment says outright that TestHost does not do this warm-up yet.

I want the warm-up to live in TestHost.NewDatabase, so every caller gets it whatever order the tests run in. The lighter form, clearing the context, forcing ServicePointManager's static setup and creating a WebRequest, seems enough and needs no server round trip. TestHost.NewDatabase still needs a look to confirm it clears HttpContext.Current before it touches System.Net. After that, all five call sites can just call TestHost.NewDatabase, and the System.Net, System.Web and CompilerServices usings they no longer need can go. The check that matters is a test that runs after an earlier test has set HttpContext.Current, resets the database and still gets its outbound requests through, for example the MyAllocator callback or the PayGate tests when run after others.